Row-click behaviour in list headers is declared with a sprawl of overlapping names: OPEN_DETAILS, Popup_Details, OpenDetails, DetailsButton, ShowTabPage, setItemIntoPathVariables and others. Every type that opens its details on row click should use one consistent value, so list behaviour is predictable and easy to maintain.

OzProductSoftware declares its list header with RowClickBehaviour = OzEnum_RowClickBehaviour.setItemIntoPathVariables. Other types use different names for what looks like the same intent: OzPerson uses OPEN_DETAILS, OzChatParticipant Popup_Details, OzUserForm OpenDetails, OzAddress DetailsButton, OzBankAccount ShowTabPage. The enum is being collapsed to a small set of values, probably Details, Form, Preview and None. Any old member that goes away will stop compiling wherever it is still referenced, so every type that uses one has to move in the same change.

For a software product, clicking a row should show the product's details, so Details is the right target. Form fits edit-style pages and Preview fits views updated in place, so neither suits this case. Only the attribute value changes. The rest of the declaration stays as it is: the class's interfaces, the OnInstallationFinished event and the other attributes.

It still needs a check that the list renderer maps Details to the same page the old value reached. A test should confirm that clicking an OzProductSoftware row opens its details view.